The folder tree control in the BetterListView Explorer sample is hard to read. Several loops and locals are all called `tmp`, even though each one means something specific: a child folder item, or the Desktop root item. One flag is called `continueLoop`, but what it really records is whether the expanded item's children were already reloaded. People read this sample to learn the control, so these names should say what the values are. This is a rename for readability only: expand, collapse, root building, refresh and directory-loading behaviour must stay exactly as they are.

The expand handler in this tree control starts by checking whether the expanded item's child count matches the number of directories on disk. If the counts differ, it calls UpdateItemIcon and AddDirectories on the item and sets a flag. If the flag is still false, it walks the children and reloads once it finds a child whose path no longer exists. After that it loads grandchildren for every child. The flag is named `continueLoop`, which suggests loop control, but all it records is "the children were already reloaded." So I want to call it `reloaded`, which makes the `if (!reloaded)` guard read as what it is.

The other problem is the name `tmp`. It shows up as a foreach variable in the expand handler, the collapse handler and the refresh logic that calls BinarySearch over `oldItems`, and as a local in the branch of AddDirectories that makes a new item when there is no match. In every one of those places it is a child of some parent item, so `child` fits. In the root-building method, `tmp` is the Desktop item that gets Favorites, MyMusic, Personal and the other special folders as children before it goes into `Items`. The right name there is `desktop`.

Each rename is local to one scope, and none of these names is a field or a parameter, so nothing outside the method needs to change. I need to watch for name collisions. The expand handler has two foreach loops in a row, and both can use `child` because they don't nest. The same goes for the collapse loop and the refresh loop. In the AddDirectories branch, `child` is declared inside the else block. I have to make sure no other local named `child` in that method, such as the `childrenList` lookup path, conflicts with it in an enclosing scope. `childrenList` has a different name, but I'll still check the whole method body before compiling.

I considered going further, for example merging the duplicated "UpdateItemIcon then AddDirectories then stop" logic in the expand handler into one path, or turning the flag into an early exit. That would change the control flow, and this task is about naming only. The current structure carries real behaviour: the existence scan is skipped once a reload has happened, and the existing comments about loading one level ahead and clearing collapsed subtrees explain it. So I'm keeping every statement in place and touching only identifiers. The comments already describe the intent and stay as they are.

The edge cases don't change, but they are what a reviewer should recheck. The expand handler can reload once through the count mismatch and skip the scan, or reload through the scan when the counts match but a child path is gone, with the break ensuring at most one reload. The collapse loop clears only children that have loaded children and are not expanded. The refresh loop treats an index from BinarySearch as a match only when it is non-negative and below `oldItems.Count`.

Since the behaviour is meant to be identical, verification is mostly about compiling cleanly, plus a behavioural check. Expanding a folder whose subfolder count changed on disk should reload its children. Expanding one where a child folder was deleted but the count is unchanged should also reload. Collapsing should drop the loaded subtrees of collapsed children. A forced root rebuild should still put Desktop, with its special-folder children, first, followed by the drives.